The scene dump that `Host` builds for tests can throw a NullReferenceException when a TextMesh or GUIText has a null `text` instead of an empty one. This happens for objects whose text was never set. When the dump fails, the whole test run fails even though nothing is really wrong. The dump should treat null text the same as empty text and not crash.

The dump loops over `Shown ()` and decides what to print for each object. For a TextMesh and for a GUIText it checks `text != ""`. That comparison lets a null through, and `OneLine` then calls `Replace` on the null and throws. The TextMesh branch is also the first branch of an if/else. A null there gets past the check and crashes, when it should have fallen through to the texture branch the way an empty string does.

I am changing both checks to `string.IsNullOrEmpty`, so null and empty take the same path. I am also making `OneLine` turn a null into an empty string, so any caller that reaches it with null gets an empty line instead of an exception. Guarding only `OneLine` would not be enough: a null TextMesh text would still count as real text, and a "text" line would be printed instead of the texture line. The test fixture code is also changing to put static fields back from a snapshot instead of re-running type initializers. That may be why null texts now show up. A test should dump a scene with a null-text TextMesh on a textured renderer and check that the texture line is printed.